Loading any level scene currently gives an empty scene. Only the fixed menus, intros, endings and tier menus get built. The tier menus list levels such as build_01, but choosing or loading one shows nothing to play.

Level scenes should come up playable on both PC and tablet. That means a shelf with a limited count of blocks and planks to drag onto the ground, checkpoints that charge and fire at the UFO, a goal with the alien, and the in-game GUI. Earthquake levels should run in shake mode and tutorial levels should show their tutorial. Each level also needs to know its tier and level number, so that scripted play tests can drive a whole level through to a win.

Right now `Names()` walks each level XML file and collects the inner text of every `Level` element into a de-duplicated list. It keeps nothing else. `Build` switches on the scene name. In the default branch it handles only names starting with "Tier_", so a level name like build_01 falls through and the scene stays empty. There is also nowhere to look up which tier a level belongs to or its position within that tier. `LevelInfo` will need both.

While I am already iterating the `Level` nodes, I'll record both numbers in a static dictionary keyed by level name. The tier number comes from the parent node's "order" attribute and the level number from the node's own "order" attribute. Reading `.Value` will throw if either attribute is missing, so the level files still need a look to confirm every `Level` sits under an element carrying "order". A name that appears in more than one file just gets overwritten with the last entry, which seems acceptable. The list of names stays de-duplicated as before. The Player registers scenes with the result of `Names()` before the first load, so the dictionary is filled by the time `Build` runs. Later "load" commands call `Names()` again, which only rewrites the same entries.

Level names come from data, so I won't add a switch case per level. The default branch gets an else that hands off to a level builder. The builder only builds when the name is in the dictionary, so an unknown scene still comes up empty instead of throwing. Build, earthquake and tutorial levels use the same set of components and differ only in small ways. One builder therefore covers all three. `GoalTrigger.shakeMode` is set when the name starts with "quake". A tutorial object, with `Tutorial_Tablet` or `Tutorial_PC` depending on platform, is added for names starting with "s_tutorial", and in that case the checkpoint list is parented under it. Tablet builds also get the touch effect and raw input object, and PC builds get the cursor change on the camera.

The blocks on the shelf need to be prefabs the inventory can clone. Each is tagged "Blocks" and has a kinematic body constrained to the plane. Its first child is a hidden "LightPoint" tagged "Light" with a trigger collider. That child's local scale is divided by the block's width and height so it stays a small point whatever the block's shape. The inventory gets a square block and a plank, counts of 4 and 2, and a spawn position for each. I'll add small helpers for a scaled box collider, a constrained rigidbody and a positioned child part, since the UFO, alien, checkpoints and ground all repeat that setup.

Other files need to follow. The Player should start the mouse at screen centre so a fresh level doesn't see a stray position. Its "show" command should accept a child path like Block01/LightPoint, which means taking the rest of the line instead of only the second word. Materials should print their texture, colour and offset so the alien fade and beam materials can be inspected.

Tests should pin down the following. The shelf counter reads counter4 and drops to counter3 after a pick. A held block sits at (-5, 4) and rotates to 270 on space. Once placed it is retagged Tower with the plane constraints. A block dropped back onto the shelf is returned. Placing two blocks logs the centre-of-mass change. A light point resting in a checkpoint logs activation and spawns a lightning bolt child, and moving the block away logs deactivation. Carrying the UFO onto the tower in the goal with every checkpoint charged makes the alien play "happy" and shows the next button.